The JSON converters reach the numeric value of an element through more than one accessor: `_toDoubleFromNumber`, `asNumber`, and the unprefixed `isNull`/`isNumber`/`isArray` checks. They should all read numbers the same way, through the underscore-prefixed element API, so number handling stays consistent and the older accessors can be retired.

In this converter, `_canConvert` reads the value with `json._toDoubleFromNumber()`. It refuses NaN and, in non-strict mode, reports a fractional number but still accepts it. `_fromJson` floors that same value into a single-element list. Other converters do the same read, and a couple still call `isNull`, `isNumber`, `asNumber` and `isArray` without the underscore. I am moving everything to `_getNumber`, `_isNull`, `_isNumber` and `_isArray` so there is one naming scheme and one numeric read. Keeping both sets would leave two paths that could drift apart.

Only the call changes. The flooring, the NaN refusal and the integer check should behave exactly as before. That holds only if `_getNumber` returns the same double that `_toDoubleFromNumber` did, including NaN, and I still need to confirm that. The `asArray` call in the integer array converter stays as it is for now. Tests should pin down that 2.7 floors to [2], -2.5 floors to [-3], NaN is refused, and 3.5 is reported as not an integer.